In DetailHpPage, several chip-related names say the opposite of what they do. BuildNetSelection tears chips down. isVisible means a chip was discarded. hasError means the WebView setup succeeded. The names are easy to misread and invite bugs in the async chip loading. Rename them so they state their real meaning, and keep behaviour the same.

The chip cleanup path calls BuildNetSelection(groupChips). It walks the entries, sets isVisible = true on each, and detaches each entry's webView before the list is cleared. The async chip loader reads that flag after its awaits to drop stale results. CheckNetAvailableAsync stores "setup succeeded" in hasError and returns early when it is set. Each name reads backwards. A second, unrelated BuildNetSelection(IList<string>) overload fills the family picker, so the shared name is also confusing. I rename the cleanup method to ReleaseChips, the flag to isReleased, hasError to isWebViewReady and the check to EnsureWebViewReadyAsync. The picker overload becomes UpdateFamilyPicker.

I'm not changing any logic, only renaming, because the control flow already works. Every caller and comment has to move with the rename. That includes the saved-previews cleanup, both post-await checks in the loader, and the refresh methods. A few backing fields (subtitle, label, color, background) get names that match their properties Teks, Ket, Warna and Latar. Any tests should keep passing as they are. The one thing worth pinning is that a released chip still drops its late load result, and a second readiness call still returns true at once.